The starter-pack purchase test for the bank's StarterPacks panel runs from an unrealistic state: the player does not yet own the totem (item 204), although every real player has it after the totem tutorial. It then checks for the totem as the reward. The test should reflect a real player's state and verify the item a real player actually receives from pack 2504.

Right now the test opens the StarterPacks panel and checks that offers 2504 and 2505 are listed. It records hard currency and LoaderJobs, completes the "com.game.starter_1" purchase and clicks the buy button. It then asserts +200 hard currency and that Owned(204) is exactly 1, along with the saved PurchasedStarterPack entry, the unchanged loader job count and three InfoSlotWidgets in InAppsRewardPanel. A fresh test player never passed the totem tutorial, so the check on item 204 only holds for that case. It probably no longer matches what the current game data gives for the pack, and it leaves the owned-totem case unchecked. The other test updates now expect real localized strings and a different quest id, which suggests the data under the tests has moved to its real form.

Before the purchase, I will give the player the totem through PlayerDataManager.AddItem, using the profile from EntityProfilesDb.GetProfile(204) cast to ItemProfileBase. The cast would give null if 204 is not an item profile, so that is worth watching. I will then check that sword item 2100 goes up by one. I measure the change from a recorded count rather than an exact total, so items the player already has cannot break it. The other assertions stay as they are.